Several source files in the core project carry using directives for namespaces they no longer reference, such as the in-plant document, line-command and in-plant reception namespaces here. This clutter hides real dependencies and makes refactoring harder. The imports should list only what each file actually uses.

This file imports Solnoto.Core.Domain.InPlantEntities.Document, Solnoto.Core.DomainCommands.Commands.HelperCommands.LineCommands and Solnoto.Core.DomainCommands.Commands.InPlantReceptionDCF. As far as I can tell, none of their types appear in the body, which works with vehicle loading and unloading, commodity batches, purchase-note and sourcing-document commands, and master data services. I plan to drop just those three and leave the remaining imports alone. That includes the pair of similar cost-centre namespaces, Solnoto.Core.Core.Domain.Master.CostCentreEntities and Solnoto.Core.Domain.Master.CostCentreEntities, because both probably supply distinct types. Removing either is a separate question.

The main risk is an extension method or a type name that only resolves through one of these namespaces. I still need a search of the file for anything from in-plant or line commands to confirm they are truly unused. Other files are getting the same tidy-up, so the check is simply that the whole solution still compiles with no behaviour change. Existing tests should pass unchanged.